The method in Hole that builds the sprite name uses the single-letter locals c, a and b. Their names give no hint of what each piece of the name is. Readers have to decode them before they can change the sprite naming safely. The behaviour and output should stay exactly the same.

The method builds a sprite name from three pieces. The first is a category word, "Nomal" or "Hard", chosen from the holeCategory field. The second is an optional "_HIO" suffix when StrokeRecord equals 1. The third is "on" or "off" from isActive. These are joined with the pattern "{0}{1}_{2}". The locals are called c, a and b, and their letters do not follow the order they are used in. That makes the Format call easy to misread. I'm renaming them to categoryName, holeInOneSuffix and state, which match the existing comments and the "Hard_HIO_on" example.

This is a pure rename inside one method. The conditions, the "Nomal" spelling the atlas depends on, and the format string all stay exactly as they are, so nothing outside changes. The comment saying the category parameter is ignored still holds. I'm leaving that parameter alone, because changing it would change behaviour. A test for the method should check that a hard, hole-in-one, active hole still gives "Hard_HIO_on", and a normal, inactive hole with any other stroke count gives "Nomal_off".